The crash reporter fails in two ways. With editor reporting turned off, it also stays silent in built players, so no crashes are collected from real users. And a duplicate reporter that gets enabled or disabled can take over or clear the single global log callback. Only the one real reporter should manage it.

Right now OnEnable returns early whenever SendErrorsFromEditor is false. That flag is meant to suppress reports only while running in the editor, but as written it also disables registration in shipped builds. The fix is to return early only when the flag is false and Application.isEditor is true. There is a second problem. The class keeps an `instance` field, probably a singleton where extra copies destroy themselves. Application.RegisterLogCallback is global, so a duplicate's OnEnable can register its own handler, and its OnDisable, which runs when it is destroyed, passes null and wipes the real instance's callback.

I'm putting an `instance != this` guard in both OnEnable and OnDisable instead of changing how duplicates are destroyed, because that keeps callback ownership in one obvious place. One thing still needs a look: `instance` must already be assigned before OnEnable runs, probably in Awake. If it isn't, the real instance would skip registration. Tests should check that a build registers with the editor flag off, that the editor does not, and that destroying a duplicate leaves the callback in place.